The server's pushes of the player's characters and teams (G_Clt_ActorCharacter and G_Clt_ActorTeam) reach the client, but nothing acts on them. As a result, the team conditions, such as the team training level and the team vehicle count, are never fed current data, and any reaction that watches them never changes its result. These pushes should update the client's view of the player's characters, vehicles and teams. A team change should then re-evaluate the conditions that depend on it, so that anything gated on team makeup follows what the server reports.

In this message file each server message is a sealed PbMessage subclass. A message only does something when it overrides Execute, as MSG_G_Clt_ActorTask already does by handing mPB to TaskManager.Instance.OnActorTask. MSG_G_Clt_ActorCharacter and MSG_G_Clt_ActorTeam only declare their ID, so the payloads are decoded and then dropped. The new TeamEditManager and CharacterDataInfoManager hold the state that the team conditions read, through GetCharacterCorrectCountInAllTeam and GetValidVehicleCountInAllTeam. Those stores stay empty until these two messages are routed to them.

I follow the existing one-line pattern. The character message goes to CharacterDataInfoManager.Instance.OnActorCharacter(mPB), and the team message goes to TeamEditManager.Instance.OnActorTeam(mPB). I could instead have the managers subscribe to messages by ID through some generic dispatcher. However, the file already puts the routing on the message class, and keeping it there means one place to look. The handlers deal with the IsAll flag themselves: a full push clears the old data, and a partial push merges by key. The message classes need no logic of their own.

Ordering matters. OnActorTeam sends EnsureTeam, which re-runs the reactions, but OnActorCharacter sends no event. Character data must therefore already be present when a team push arrives, or the counts will be read against stale data. That holds if the server sends characters first, as the test does, though I should probably confirm the real order. The namespace also needs a look: the managers sit in the global namespace while this file is in Gameplay.Net, so the unqualified names should resolve. A test should feed a full character push with two vehicles, then a team holding one vehicle, and check that the vehicle-count progress is 0. It should then feed a partial team push that adds the second vehicle in another team, and check that progress becomes 1 and that the reaction reports false and then true.